The code that builds default views and maps a reference type to its "active view" data type uses bare numbers (4796 through 4810, plus 4814) for the view data type ids. Nobody can tell from reading it which number means location, meter, alarm event and so on. Typos go unnoticed, and the ids are hard to search for across the codebase. The goal is for these places to refer to the active-view data types by meaningful names. Every id must keep exactly the same value, so stored and persisted views still resolve to the same defaults.

Right now the switch on idViewDataType has one case per active-view data type. Each case is a raw literal: 4796 for locations, 4797 for devices, 4798 for meters, and so on up to 4810 for device connections. There is a separate 4814 case that reuses ViewComponent.DefaultAlarmEventView with IdReferenceType 89. Each case sets the view name, an IdReferenceType and the primary-key column. GetActiveViewDataTypeByReferenceType does the reverse. It walks a chain of ReferenceType comparisons and returns the same literals, or throws with ResourcesText.UnsupportedReferenceType.

The problem is readability and maintainability. Nothing shows that these numbers are data type ids, or which entity each one stands for. The pairing between the switch and the reverse lookup can only be checked by comparing digits by hand. The existing comment about 4814 versus 4809 also leans on the reader memorising both numbers.

I expect the DataType class already has named members for these ids: ACTIVE_LOCATION_VIEW, ACTIVE_DEVICE_VIEW, ACTIVE_METER_VIEW and so on, including ACTIVE_METER_ALARM_EVENT_VIEW for 4814. Referring to those is better than adding a private enum or local constants in this file, because it keeps one source of truth. I still need to confirm three things before relying on them. Each one must carry the exact value it replaces. Each must be a compile-time const, not static readonly, or it cannot be used as a case label. Its type must convert to both the switch variable and the long return type. A single mismatched value would silently send a data type to the wrong default view, so I check all sixteen one by one. I am not turning the if/else chain into a dictionary or a switch expression. That would change control flow in a change meant to be purely about naming.

The behaviour must stay identical. The switch still sets the same names, the same IdReferenceType values (8, 6, 7, 1, 65, 66, 11, 88, 73, 20, 102, 70, 3, 114, 112, 89), and the same key columns with IdViewColumnType 2. The reverse lookup still covers the same fifteen reference types and throws for anything else. The 4814 case remains deliberately absent from the reverse lookup. AlarmEvent still maps to the 4809 constant, and I keep it that way. The comment above that case still speaks of 4814 and 4809 by number. That stays accurate, but I may reword it to use the constant names so it matches the code.

Nothing else in this file should need to change. Other places in the project that compare against these ids as literals would benefit from the same treatment. That is a separate sweep, and I only flag it.

For tests, I want GetActiveViewDataTypeByReferenceType checked for each supported ReferenceType against the expected numeric id. That pins the mapping to values, not just names. I also want an unsupported reference type to still throw. For the default-view builder, each data type id should produce the expected Name and IdReferenceType. One case should confirm that 4809 and 4814 yield the same name but different reference types (114 and 89). A round-trip check is also useful: for every supported reference type, the returned id should build a default view whose IdReferenceType corresponds back to that reference type.